The 3D data series raise change notifications with inconsistent update kinds. The ellipsoid's radius setters A and B report a Y-values update, while the other series report different kinds. Listeners should receive one uniform signal meaning "data changed, redraw", whichever series or property fired it.

Right now, setting A or B stores the field, sets IsDirty, raises OnPropertyChanged, and then calls OnDataSeriesChanged with DataSeriesUpdate.YValues and DataSeriesAction.Append. A radius change reshapes every point on the ellipsoid, not only the Y values, so YValues describes it poorly. The sibling series also disagree with each other. The uniform surface series uses AppendValues with Add, the two displacement-grid series use Data with Update, and the base offset setters use PointValuesModified with Updated. A listener cannot rely on one value meaning "the data changed".

I'm moving every 3D mutator to DataSeriesUpdate.DataChanged and leaving the action to each call site. Here A and B keep Append. In the uniform series, AppendValues with Add becomes DataChanged with Append. The displacement-grid series keep Update. The offset setters move from Updated to Update. I also need to look at whether the old update and action values are still used anywhere, and whether the renderers branch on them.

A test should set A or B and assert that exactly one DataSeriesChanged event fires, carrying DataChanged and Append. It should also check that IsDirty is already true when the handler runs.